Skinned FBX models imported at runtime come out wrong. Node positions and rotations don't match the mirrored mesh. Skinned meshes deform badly or not at all. Namespaced objects get no bind poses. Large meshes get corrupted. Material colours are ignored under a render pipeline that uses a base colour property, and meshes without a material layer fail. Nested node names are also cut at the wrong place. I want imported rigs to load with correct transforms, names, colours and skinning, so that characters from common DCC exports can be used as they are.

In CreateHierarchy, the node's local position is taken as is. Its rotation is built with Quaternion.Euler from the FBX Lcl Rotation. By the comment on the bind pose code, the vertices are mirrored in X, so the bones sit in an unmirrored frame while the mesh is mirrored. Quaternion.Euler also applies Unity's Z, X, Y order, but FBX's default is XYZ: X first, then Y, then Z. So I build the rotation from three AngleAxis terms in Z·Y·X product order. Mirroring across X is a conjugation by diag(-1,1,1), which keeps the angle about X and negates the angles about Y and Z. The position gets its X negated. Just swapping to a different Euler call would not fix both the order and the handedness, so explicit axis products are clearer.

In the child loop, the name is cut using name.LastIndexOf(':'), where name is the parent's name, not n1. That takes the wrong offset and can throw or mangle names. It should use n1.

Mesh import has several smaller faults. Mesh defaults to 16-bit indices, so meshes with more than 65535 vertices wrap. I set UInt32 before assigning vertices. GetMaterialIndices dereferences the LayerElementMaterial node without checking it. When the geometry has no material layer, a single index of 0 is a sensible default for one material. In the deformer lookup, ObjectsNode.Nodes can contain null entries, going by the null checks elsewhere on Nodes, so the predicate needs to guard x. The colour is written to "_Color". The Lit shaders of the scriptable pipelines read "_BaseColor", so the diffuse colour is probably dropped today. Other material code may need a look for the same reason.

SetBindPoses finds the model by comparing against "Model::" plus the transform name. But CreateHierarchy strips everything up to the last ':', so a namespaced model never matches and meshModel is null. That null then goes into GetObjectChildNode. I match on the last ':'-separated segment and return early if nothing matches. Renamed objects still won't be found, and the summary says so.

The bigger skinning fault is alignment. bones gets every cluster's LimbNode, but currBones only gets those found in the built hierarchy. Clusters whose bone has no node are still indexed later. So bones[i], currBones and clusterNodes[i] drift out of step, and the name lookup can give -1 as a bone index. I drop any cluster whose bone is missing from the hierarchy, and iterate over a copy so the removal is legal. That keeps all three lists parallel, so cluster i can use bone index i directly. Keeping the clusters and remapping indices by name would leave orphaned weights pointing nowhere, and the name lookup is what produces -1 now.

The bind pose itself is only the cluster's Transform, the mesh's global matrix at bind time. A Unity bind pose is the inverse of the bone's world matrix times the mesh matrix. FBX stores the bone's bind matrix as TransformLink, so I read it next to Transform and build the matrix the same way. The pose becomes inverse(link)·transform, conjugated by the X mirror to match the vertices. Tests should cover: a namespaced skinned mesh getting bind poses; a cluster whose bone is absent, checking that weights go to the right bones and bindposes has as many entries as smr.bones; a mesh over 65535 vertices; geometry with no material layer; nested namespaced node names; and a rotated rig whose rest pose lines up with the mesh.